Comparing a library block with its reopened copy gives the wrong result. Blocks carry list-valued properties, such as custom fields, that the property comparer does not compare element by element, so a changed custom field value goes unnoticed. Reloading folders should also not duplicate blocks.

Right now AreValuesEqual treats only `type.IsArray` as a collection. A `List<CustomField>` therefore falls through to ArePropertiesEqual, probably compared as a plain object rather than through its declared property type. That check sees the list's own properties, such as Count and Capacity, and never its contents. Two blocks whose custom field values differ can still come out equal. I'll widen the collection check to anything assignable to IList. I'll compare by Count and index, and recurse on each element's runtime type, so element properties get compared. For the class case I'll call the generic ArePropertiesEqual through MakeGenericMethod with the real type, so the recursion uses that type. A null element gives a null type, which still needs a check in the top of AreValuesEqual.

For tests, a reopened block has to compare equal to the original. Changing its first custom field value has to make the comparison false. The folder test should call ReloadFolders and check that there is still a single folder and that Blocks.Count stays at 2.